Clicking a list-view column header whose Tag is missing or is not a detail-column ID can throw instead of being ignored. Such headers should do nothing. Separately, finished shrink animations are never dropped from their tracking collection, so it keeps growing and old entries get handled again on every later completion. Both should be fixed so header clicks and animation cleanup behave predictably.

In the header click handler, the Tag is unboxed to LrdDetailColumnID inside a try, and the comment there says that a non-ID Tag "falls through to sorting". After the try, though, the code unboxes header.Tag again to get the id, and nothing guards that second unbox. A null Tag or a Tag of another type throws there. The fix is to pattern-match header.Tag against LrdDetailColumnID right after the null header check and return when it does not match. That gives a typed id early, so the later unbox and its local go away, and the misleading comment changes. The existing casts inside the try for ThumbNail, Tags and HiddenClip can stay. A test should click headers with a null Tag, a string Tag and each non-sorting ID, and check that no sort happens and no exception escapes.

In the storyboard completion handler, the Where query over shrinkStoryboard is lazy and only its matches are removed from the layer. The tuples stay in shrinkStoryboard, so it grows without bound, and stopped or filling entries match again on every later event. I materialize the query with ToList, remove each element from the layer, then RemoveAll the same items from shrinkStoryboard. Materializing first also keeps me from changing the collection while the query is still reading it. A test should confirm that the collection shrinks after completion and that running entries stay in it.